In `ExtractFolder`, the rule "use the current directory when the path is empty" is written out twice, once for the root path and once when building each entry's destination folder. The two copies could drift apart. I want the empty path normalized once, so both places always use the same base and the method is easier to follow.

Right now `ExtractFolder` computes `rootPath` from `Path.GetFullPath(string.IsNullOrEmpty(path) ? "." : path)`. Inside the loop over entries it repeats the same ternary when it combines the base with `Path.GetDirectoryName(entryName)` to get `fullName`. Both expressions say the same thing, but they live apart. If someone changes one, for example to use a different default, the per-entry destination would no longer be rooted where `rootPath` says. The check that compares destinations against `rootPath` would then misjudge entries.

I'll replace `path` with "." once at the top when it is null or empty, and use the plain `path` in both places. Behaviour for empty, null and ordinary paths should stay as it is today. The separate empty check on `fullName` before `GetFullPath` stays, because it guards a different value. Tests should cover extracting with a null path, an empty path and a relative path, with nested entries, and confirm the files land under the same root as before.